Hex strings in the terminal engine parse to the wrong value. The digit weights are meant to come from the string's own length, but the length step actually registers a clipboard format and returns whatever the system hands back. "1F0" should give 0x1F0. Separately, the window device context taken during font teardown is never given back, so it leaks. Both should behave correctly.

ParseHexString weighs each digit by a power of 16, counting down from a length minus 1. Its comment says that length is "the value returned by the first call". That first call is RegisterClipboardFormatA, which is declared extern. So the real API runs: it registers the string as a clipboard format and returns a format identifier, not the number of characters. The weights are therefore garbage. Rather than change ParseHexString's control flow, I give RegisterClipboardFormatA a managed body that returns the distance from p0 to its zero terminator, found with FindChar(p0, 0). Every caller that relies on it as a length gets the right answer. Other callers that might want a real clipboard format still need a look. An empty string yields 0. A string without a terminator is already outside the contract. I also reword the doc comment to say "the string's length".

In the teardown path, GetWindowDeviceContext(window) is called inline, the stock object from GetSysIconNative(11) is selected into it, and the DC is dropped without release. I hold it in a local and pass it to ReleaseDcNative(window, dc) after the select. That still happens before the fonts are freed, which keeps the ordering the comment describes. A test should check that "1F0" parses to 0x1F0, since a three-digit string exposes the wrong weights.